The Wi‑Fi access point section of the test-result parser is hard to follow because its local variables have meaningless or misleading names. For example, the string holding the AP names is called tmpData, the channel string is called tmpNames, and the per-item objects are tmpSwitchDataParam and tmpVs. Anyone maintaining this block has to reconstruct which string feeds which list. I want the names to say plainly what each value holds: AP names, AP channels, and AP dBm values, along with their split lists and per-entry objects. The parsing behaviour must stay exactly as it is.

When nwTestResult.Wifi.ApCount is greater than zero, this block reads three strings from the serializer in order. The first holds the AP names, the second the channel names, and the third the dBm values. Each string is split on ';'. The loop runs to the minimum of ApCount and the three split counts, and on each pass it builds one Aps, one ApChannels and one ApDBMs and appends them to tmpAps, tmpApChannels and tmpApDbms. The names work against this. tmpData carries AP names, tmpNames carries channel names, tmpDbms carries dBm values, and the split lists are tmpNsd, tmpNds and tmpDs, which differ from each other by a letter or two. The Aps object is called tmpSwitchDataParam, which looks copied from unrelated switch-parsing code. The ApChannels object is tmpVs.

The fix is to rename the locals after what they contain. The three strings become apNames, apChannelNames and apDBMNames. Their split forms become apNamesSplit, apChannelNamesSplit and apDBMNamesSplit. The per-iteration objects become ap, apChannel and apDBM. I'm leaving the accumulator lists (tmpAps, tmpApChannels, tmpApDbms) alone. Their names already match their types, and they are assigned to nwTestResult.Wifi just below this block, so keeping them limits the churn.

Order matters here. The serializer reads must stay in the same sequence, and each renamed variable must still receive the same read it did before: first read to names, second to channels, third to dBm. Two declarations sit outside the if block, the channel string and the dBm string, and they still default to the empty string. I need to check whether anything later in the method reads those two outer variables, because every such use has to pick up the new names. The AP-name string is declared inside the if, so its scope is local. The loop bound expression keeps its exact structure, with only the list names changed.

The change is purely a rename, so existing parser tests should pass unchanged. A useful regression test would feed a result with ApCount set and three semicolon-separated strings of unequal length. It should confirm that each field lands in the right list, and that the loop stops at the shortest list rather than indexing out of range.